When the address book sync view is placed in a tab page, the tab shows no title or a stale one. The tab should show the view's localized title, and it should update when the user changes the language.

Today InitFormTexts sets this.Text from the text engine (key JT_ABS0101), and OnLanguageChanged is wired to cAddressBookSyncUIBlock.textManager.OnChanged, probably so that it calls InitFormTexts again. A control's own Text is not shown anywhere when it sits inside a tab page, though. The tab page's Text is what appears on the tab, and nothing copies the view's title there. That is why the tab shows nothing useful.

I need to cover two moments. The view may get its parent after InitFormTexts has run, so I override OnParentChanged, call base first, and copy Text to Parent when Parent is not null. A language switch while the view is already parented goes through InitFormTexts, so I also push Text to Parent there, with the same null check for the case where the view has no parent yet. I am assuming the parent is always the tab page; hosting the view in some other container would rename that container too, which probably needs a look. A test should check that the tab title matches after the view is added to a tab page and again after the language changes.